The test suite's company names and fixture data carry leftover numeric prefixes such as "T6Master", "T6Other", "T5Trial" and "T8Report". These look like numbered task or batch labels and mean nothing to a reader. Rename them to plain, self-describing names, such as a company named after its test class and a second company for the isolation check. The goal is for each test class's data to read naturally while every test class stays isolated by its own company.

In the master tests, the company constant is "T6Master". The frmshow test seeds a second company's row under the literal 'T6Other'. It uses that row to prove that the hosted editor (the brand editor, the unit editor `masterunit`, and the others) lists, saves and deletes only its own company's names, and it cleans that row up before and after. The prefix carries no meaning, and the same pattern runs through the trial balance, report, accounts and bill tests. So I am renaming all of them together: "MasterCo" for the company and "MasterOther" for the foreign one. The "Other" suffix keeps the intent clear.

"MasterOther" appears as a literal in four places: the pre-test delete, the insert, the final assertion and the cleanup. All of them have to change in step. If one is missed, the test leaves a stray row behind or asserts against an empty set. The new names must also stay distinct from the other classes' companies ("TrialCo", "ReportCo", "Bill & Co", "BillOther", "Acct & Co"). Tests probably share one database, and `Db.Company` probably resets rows per company, so a collision would let one class wipe another's data. Probably no assertion text contains the old name here. The report test's companyname check now builds its expected text from the constant, which keeps it from drifting. The behaviour the test pins down stays the same. After deletes, only "Apple" remains for this company, and the other company's "Other" row is untouched.